The language setup in NativeShare builds each localized share text (the message fragments and the coin-unit labels) in a throwaway local array and then copies it into the field. This doubles the lines in both the Chinese and the English branches and makes the strings harder to scan. I want it tidied so each field gets its localized array directly, with no change to the text or to share behavior.

In both branches of the system-language check, the code declares local arrays tempMes and tempUnit using implicit initializer syntax and then assigns them to shareMessage and shareUnit. The locals serve no purpose. They only exist because C# allows the bare brace initializer on a declaration but not on a plain assignment to an existing field. So I'll assign to the fields directly using explicit new string[] { ... } expressions. That keeps each branch to two assignment lines next to mySubject and drops the redundant names.

The strings have to stay byte-for-byte identical, including the leading and trailing spaces in the English fragments and the trailing newline in the last message piece. Code that formats the share text probably joins these fragments by index, so the element order and count can't shift either. The change is purely structural, so nothing else needs to change. Any check only needs to confirm that, for each language, shareMessage and shareUnit contain the same elements in the same order as before.